Disposing the event provider for the device-image async events only suppresses finalization. Any sinks still advised stay connected to the COM connection point, and the connection point itself is never released. Callers have to remove every handler before disposing, or the sinks leak. Dispose should unadvise whatever is still advised and release the connection point.

Right now Dispose calls GC.SuppressFinalize and does nothing else. The advised sink helpers in m_aEventSinkHelpers and the m_ConnectionPoint reference are cleaned up only when the remove_ methods take the list down to empty. If a caller disposes with handlers still attached, each cookie stays advised on the connection point and the RCW is never released. The current doc comment says this outright and asks callers to remove their handlers first.

I'm putting the cleanup in a private Finalize helper that Dispose calls before suppressing finalization. The other event providers getting the same fix use this same shape. The helper takes lock (this), the same monitor the add and remove paths use. When m_ConnectionPoint is non-null it unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point only when Marshal.IsComObject says it is a COM object, and nulls both fields.

The null check turns a second Dispose, or a Dispose after the last remove, into a no-op. A later add_ should then look the connection point up again through the lazy path, but that still needs checking in this class.

A test should advise a couple of handlers, dispose, and assert that every cookie was unadvised, the connection point was released, and a second Dispose does not throw.